Every account that the admin tool creates or resets gets the fixed password "Password". New and reset accounts should get their own password instead, and the admin has to be shown it to pass on. When the API cannot be reached at all, the admin should see the reason rather than the tool failing.

Right now CreateUser calls Send and returns whatever answer comes back, and it ignores whether the request was accepted. The admin form sets user.Password to a fixed string, so the message box only ever shows the API's reply. Once the form produces a random password, the admin has no way to learn it. So when Send returns true, I append a new line and "Password: " followed by Password to the answer. A refusal stays exactly the server's text and never carries a password that was not applied. Reset already shows the password in its confirmation dialog, so it needs nothing here.

Send catches the refusal case and reads the response body. A WebException with no server behind it probably has no response, so I add a catch that puts ex.Message into answer and returns false. That way the callers show a reason. The tests should check that the create message starts with "User created" and then the password line, and that signing in works with the password shown and no longer with "Password". They should also check that pointing the API at an unreachable port still gives a message and ends.